When encoding a Mifare card, a failed authentication on a row is silently skipped: the card stays connected, nothing tells the operator, and the job carries on as if it worked. A failure in the enclosing step a level above the row loop behaves the same way. Reading the encoding type and reader name from the control's properties can also throw outside the existing error handling. Any encode failure should be reported to the operator, release the reader and card, move the card along, and return false.

Right now the encode routine reads EncodeType, the card type and the Reader name from the chip control's property collection via CollectionViewSource before the try block opens. If any of those lookups throws, for example when FirstOrDefault finds no "Encoder" entry and the cast result is dereferenced, the exception escapes the method. Inside the Mifare path, each row sets blockno and then calls Authenticate(hCard). When that returns false, the row is skipped. hCard stays connected, hContext is never released, and the operator sees nothing. The enclosing if one level out, probably the connect step, also has no else branch, so its failure falls through in the same quiet way.

I am moving the try up so it covers the property reads too, leaving the rest of the body as it is. For the authentication failure and for the outer check, I am adding else branches that show "Error in encode", call SCardDisconnect with SCARD_UNPOWER_CARD, release the context, move the card with Movement(PrinterName).MoveTo(Station.Encoder, 0), and return false. The short sleeps match the pacing the success path already uses between reader calls. Letting the catch handle these failures would be less explicit about releasing the card, and the catch may not disconnect anything. Returning from inside the loop also stops the remaining rows, which is what we want once one row is known to be bad. The comment above Authenticate needs updating so it no longer claims the row is skipped silently.

The non-Mifare branch stays as it is: it returns false with no message and no movement. The outer else uses the same hCard. If that failure happens before connect succeeds, disconnecting an invalid handle probably just returns an error code, but that needs a look. A test should force Authenticate to fail on one row and check that the message appears, the card is disconnected and the context released, the card is moved, no later rows are written, and the method returns false.